Disposing a DspResampleState should release its unmanaged resampler memory exactly once. Calling Dispose more than once, or on an object that never got native state, must not free memory twice or touch a null pointer. This avoids heap corruption when resamplers are cleaned up repeatedly.

DspResampleState is an unsafe partial class that implements IDisposable. Its Dispose(bool) path calls FreeNativeState when disposing is true, but nothing in this part of the class defines that method or a type for the native pointer. I plan to add a private FreeNativeState that returns early when NativeState is null, frees the memory with NativeMemory.Free, and then sets NativeState back to null. Clearing the pointer is what makes a second Dispose a no-op rather than a double free. I also want an internal NativeResampleState struct as the pointee, so NativeState can be a typed pointer instead of a raw void pointer.

The allocation side, probably in the other partial part, has to allocate with NativeMemory so the free matches, and NativeState must be settable there. Tests should dispose the same instance twice and dispose an instance that never allocated, checking that neither throws or crashes.